There is no automated coverage for previewing blank checks from the GL blank-check print options screen. Asking it to print a single check should produce a preview with exactly one page, but nothing confirms this today, so a regression that adds extra or empty pages would go unnoticed. A test should pin down the one-check, one-page preview.

The test class already drives GL screens through GLCompany helpers: Answering wraps an action that may raise dialogs, Field reaches private controls by name, and Call invokes private handlers. I can fill the blank-check options form the same way. I choose the checking account by its text "First Bank", a check date, check number 1001, and one check to print, then call btnCheckPreview_Click. The catch is that the preview probably opens as a modal CoolPrintPreviewDialog and blocks the call, so I can't inspect it afterward.

To get around that, I start a WinForms Timer before the call. Its Tick runs on the UI thread while the modal loop pumps messages. It looks through Application.OpenForms for any preview dialog, reads PageCount from the single CoolPrintPreviewControl inside it, and then closes it so the click handler returns. I start pages at -1 so that a preview that never opens fails the assertion and does not pass by accident. Whether the page count is final when the first tick arrives still needs a look. The timer is disposed through using, and the test asserts the count equals 1.